The administrator "General" device settings keep several on/off-style values: file-delete permission, menu-setting permission, rewind-button permission, splash message (default or custom), slide-switch guide, and the error, general, important, pre-end and recording alarms. Today these are handled only as raw numbers, so code reading or writing them has to know which number means what. Each of these settings should have named values that match exactly how the device stores them, so callers stop relying on bare numbers.

The general admin settings class derives from CfgDvElement, and the values I care about are kept as plain unsigned numbers in the device settings. Nothing in the class says which number means enabled, custom or on. I want a named enum per setting, nested in the class and typed as uint, so the values convert directly to and from the stored form. Members are declared in order, so the first is 0 and the second is 1 (Disabled/Enabled, Default/Custom, Off/On). I choose one enum per setting rather than one shared on/off enum. A per-setting type documents its own meaning, matches the per-setting style used for WorktypeListDisplay and AuthorListDisplay in the sibling classes, and lets a setting gain a third value later without affecting the others.

The edge case is a stored value other than 0 or 1. Casting it to one of these enums gives an unnamed value, so readers probably need to check it or fall back to a default. I still need to look at the existing getters and setters in this class and at any option dialog code that reads these values, to see where the enums should replace literals. Tests should pin down that each enum's underlying values are 0 and 1 in the declared order, and that a round trip through the stored uint keeps the value.